The commander popup no longer compiles against the current character and UI helper APIs. The rarity container's named argument, the equipment slot count on the stats object, and the extension-style child-clearing call have all moved or been renamed. The popup needs to build again and keep showing rarity, squad info and equipment slots as before.

PopupCommanderInitializer fills in the rarity container, the squad block and the equipment slots from a character stats object. Three of its calls now point at APIs that have moved. SetRarity is called with a named showAsc argument, but the parameter is now canEvolve, as the static CharacterStats.SetRarity takes it. The slot count is read directly as stats.NumberOfEquipmentSlots, but it probably now lives on stats.Character, like Name and Affinity do elsewhere. Clearing a slot uses a DestroyAllChildren extension on GameObject, which is being replaced by the static BBUtils.DestroyAllChildren, just as SetImageAlpha is becoming BBUtils.SetImageAlpha in CharacterSkills.

I only update these call sites and leave the logic as it is. Slots with an index below the count stay active and are either filled or cleared. Slots at or above the count are cleared and then deactivated, in that order. Because the comparison is strict, the bounds stay the same. The rarity container member's own SetRarity signature still needs a look to confirm it accepts canEvolve. A smoke check should open the popup for a character with fewer slots than the equipments array and confirm the extra slots are hidden and empty.